The battle detail popup draws its unit list and troop table in a style that differs from the rest of the popup code being brought into line. It uses the inline If(...) operator to pick the Attacker/Defender label and the row colour and prefix, and it skips rows with Continue For. These popups should use the plain If/Else block form and positive conditions that the surrounding code is moving to. What the player sees must not change: same labels, colours, prefixes, columns and row cut-off.

Right now the battle detail popup builds two tables. In the unit list, each row's side column comes from an inline If on c.UList(i).Uattacker = 1, which gives "Attacker" or "Defender". In the troop table, it loops side from 1 down to 0 and, for each side, walks sl from 0 to sl.Counter. It skips any entry whose Data1 is not the current side with Continue For. It stops the inner loop once y > H - 75. It picks both the colour and the "A: "/"D: " prefix with two separate inline Ifs on side = 1. None of this is wrong. It just doesn't match the form the sibling popups are moving to. In the subformation, battlegroup and bridge popups, the same kind of If(...) expression is being expanded into If/Else blocks, and List(Of Integer) helpers are being replaced with arrays and counters.

For the side label, I'll write an If/Else on Uattacker = 1. Each branch makes its own DrawTextColouredBradatro call at x 300 with the same font and colour. I could instead set a string variable first and make one draw call. But the nearby subformation header and bridge frame title expand into two full calls, so I'll follow that. In the troop table I'll do the opposite. I'll set col and prefix together in a single If side = 1 block. That avoids testing the same condition twice, and it keeps the five column draws at 20, 300, 370, 445 and 530 written only once.

Removing Continue For means turning the filter around: the whole row body goes inside If sl.Data1(j) = side. I need to be careful with the early exit. The Exit For that fires when y > H - 75 now sits inside that If block, but it still exits the inner For j loop and not the outer side loop. That is the same as before. So once the attacker rows fill the space, the defender pass still runs and exits on its first matching row. Entries for the other side never touched y before and still don't, so where the cut-off lands is unchanged. The inline If only evaluates the branch it picks, so moving to If/Else changes no side effects either.

Nothing outside this method needs to change for this file. GetTroopTable, UnitStatus and the columns it reads (Weight, Data2, Data3, Data4, Id) stay as they are. Other popups that still use inline If, Continue For or generic lists will probably need the same treatment, and that is worth a search.

A test should check that rendering is the same before and after. A unit with Uattacker = 1 shows "Attacker" and any other value shows "Defender". Attacker troop rows come first, with the warm colour and the "A: " prefix. Defender rows follow, with the blue colour and the "D: " prefix. Only entries whose Data1 matches the side appear. Rows stop being drawn once y passes H - 75, on both passes.